When switching boards on the main board button, the 3D preview scales wrongly. The old board's meshes are still in the model container that frame, so their size skews the fit. Switching can also proceed before the boards overlay's item list exists. The preview should scale to the new board alone and only switch once overlay data is ready.

Right now ModelViewer.rendererToScale is filled from ModelContainer.GetComponentsInChildren<MeshRenderer>(). The existing comment admits this picks up renderers from the previous board that are queued for Destroy but not yet gone this frame. So ScaleRenderer fits bounds over both the old and new models. I already have the new board's renderers in the local `renderers` array, and renderers[0] goes to ItemEffector.SetBoardRenderer. Passing that same array fixes the scale without forcing DestroyImmediate or waiting a frame. I'm assuming the array holds every mesh of the new board, which I still need to check.

In the selection update, ChangeBoardData runs whenever lastSelectedIndex differs from selectedBoardIndex, even if BoardsOverlay.GetBoardItems() is still null. I'll return early in that case. Because lastSelectedIndex is only set after these checks, the switch retries next frame. A test should confirm the scale depends only on the new board's bounds, and that a null item list delays the switch instead of dropping it.